In the surcharge selection dialogs (dodatki 27 and its siblings), the dialog wipes the earlier confirmed surcharges as soon as it opens. If the user opens it again and then cancels, those confirmed surcharges are lost. Cancelling should leave the previously confirmed selection untouched.

Right now the form's load code calls MojeDane.WeltavikDataSet.tab_dodatki_27_obliczenia.Clear() before it builds the row controls from tab_dodatki_27. Because of this, the shared calculation table is empty from the moment the dialog appears. The table is refilled only in buttonDalej_Click, from the rows with wybor set. If the user closes the dialog any other way, nothing gets written back, and whatever was confirmed on an earlier visit is gone. The clear itself is fine. It just happens too early.

I'm moving the clear to the top of buttonDalej_Click. That keeps the intended rule, which is that only the latest confirmed choices live in the obliczenia table, and it stops a cancel from having any effect. The other surcharge forms (7, 9, 11, 18, 20, 21, 23, 25, 29) follow the same pattern and need the same move.

One case to watch: in some forms Dalej can keep the dialog open when no row has wybor = 1. Whether clearing first causes a problem in that path still needs a check.

A test should open the dialog, confirm, reopen, cancel, and then check that the calculation rows are still there.